The Preload scene's setup is written out several times over. The console runner in Program builds the singletons, the SoundManager with its pooled sound template, and Preload inline. The tests carry their own copies: a StartFirst here, a BuildPreloadScene there, and an AddSoundManager in the scene helpers. These copies can drift apart, so a test might no longer match the scene the runner actually starts. Tests and runner should share a single definition of the scene and its sound manager.

Right now Program.Main creates GameData, MySystemInfo, StringTable, MyPlayerInfo and LevelFileList, calls Engine.StartPending, builds the SoundManager from a blank Sound and AudioSource template inside Engine.AssetScope, and then adds Preload. The tests rebuild the same objects in their own ways. The Preload test calls a StartFirst with those five types and then BuildPreloadScene. SceneHelpers_C has its own AddSoundManager. This file has a private-looking public StartFirst that duplicates one the other helpers already offer, since some callers use an unqualified StartFirst elsewhere. I want Program to own the scene. I'll make the class public and split StartPreloadScene and AddSoundManager out of Main, so the runner's order (singletons, start, sound, Preload) is the only one there is.

In this file I'll delete the local StartFirst and call SceneHelpers_B.StartFirst explicitly. Another file that relied on the unqualified name gets a using static for SceneHelpers_B. I'll also switch AddSoundManager calls over to Program. Every caller of SceneHelpers_C.AddSoundManager and BuildPreloadScene needs updating, because both go away. AddSoundManager still has to return the manager, since the mute test reads MUTE_BGM from it. The existing Preload test should keep pinning the outcome: after the scene starts, the runner reaches Login within its limit.